This file in the Connect XmlIslemleri area pulls in marketplace namespaces it never uses: YemekSepeti, Trendyol, Ciceksepeti, Hepsiburada, Ptt, N11, Pazarama, Utility and Resolution. That ties the form to modules it doesn't need. Trim the imports to what the file actually references so it builds cleanly and stays decoupled.

The file's header imports several Britevan.Pridetec.Connect marketplace namespaces: YemekSepeti, TrendyolIslemleri, CiceksepetiIslemleri, HepsiburadaIslemleri, PttIslemleri, N11Islemleri and PazaramaIslemleri. It also imports Connect.Utility and Resolution. Related files in the same namespace are dropping similar stale usings, for example Resolution, Entegrasyonlar and the APIs Dtos namespaces. That suggests these were copied across forms and are probably not needed. If those namespaces are not all defined in the project, a using line alone can break the build. I'll remove only these directives and keep the DevExpress, System.Threading, System.Windows.Input and Repository imports.

Before removing each one, I need to confirm the file body doesn't reference a type or extension method from that namespace. Connect.Utility is the one most likely to provide extension methods, so I'll check it most carefully. An unqualified name that later fails to resolve would show up at compile time, so the real test is a clean build of the project, with this form still opening as before.